Registering for and raising game events requires every caller to pass a raw integer: either an EventDef.ButtonEvent value cast with (int), or a bare literal such as 11, 13, 32 or 33 with a comment saying what it means. This is noisy, and the literals are easy to get wrong without anyone noticing. EventManager's AttachEventListener and SendEvent should accept EventDef.ButtonEvent values directly, so callers name the event instead of its number. Existing integer callers and listener behaviour must keep working.

GameDefeat's Start attaches itself to GameDefeatIn, GameWinIn and GameDefeatOut by casting each enum member to int. Its handler sends GamePauseLock, GameTipOutFinish and GameArrowLock the same way, and DelayTime sends GameSoundLock. The casts only exist because EventManager takes an int id. Other scripts go further and pass bare numbers. The Game18 and Game21 scripts attach to 33 and 32, and the result code in both sends 11 for a win and 13 for a loss. Game25 sends 11 and 13 with null parameters. Nothing in those calls ties the number to an event except a comment.

I'd rather have EventManager accept EventDef.ButtonEvent values and convert to the int key internally than keep casting at every call site or add named int constants. The enum already exists and is already the intended source of truth. Both the three-argument SendEvent and the single-argument form used by Game18 and Game21 need an enum-accepting version. The int signatures should probably stay, because other callers may still use them.

HandleEvent keeps its int id parameter, so listeners still compare against the int values and dispatch is unchanged. For the literal replacements I need to confirm that each enum member has exactly the number it replaces: GameWinIn for 11, GameDefeatIn for 13, and the DoingBegin/DoingStop pair for 33/32. The comments next to those attaches should be checked against the members I pick. A test should pin down that an event sent as an enum reaches a listener registered with the same enum, and one registered with the matching int, with identical params.